Every Excel data loader has its own copy of EXCELDATA_GetMemoryText, and each copy gives the two offset-table positions a different opaque name: nATemp/nBTemp, strS/strE, n1/n2, pLastPos/pNextPos. That makes the shared layout hard to read and to compare across loaders. They should use consistent, descriptive names, with behaviour unchanged.

In this loader, EXCELDATA_GetMemoryText works out where two 3-byte entries sit in the offset table that follows the 4-byte count, at 4 + nIndex*3 and 4 + (nIndex+1)*3. It stores those positions in nATemp and nBTemp and reads each one with MEM_ReadUint24 to get nOffset and nOffset2. When nIndex is 0 it adds 2 to nOffset, and then it takes the difference as nSize. The names nATemp and nBTemp say nothing about what they hold. Other loaders call the same pair strS/strE, n1/n2, nSourceAddr/nDestAddr or pLastPos/pNextPos.

I'm renaming the pair to startEntryPos and endEntryPos in every copy so all loaders read the same way. Where a loader has an unnamed length variable, such as n3, I'm naming it byteLength. I'm not pulling the copies into one shared helper. Each copy treats the index-0 skip and the character loop a little differently, and this change is meant to be a pure rename. The names nOffset, nOffset2 and nFinder stay as they are. Nothing changes at runtime. Existing loads should still produce identical strings, including entry 0 with its 2-byte skip.